Writing a stream value whose position is not at the start, such as a MemoryStream just filled, goes wrong: the length written is the whole stream but the bytes come from the current position, so output is short or writing stalls. Empty streams are not closed, despite the documented promise to always close input.

StreamSerializer casts the object to a Stream, reads Length, writes that length and then copies bytes from wherever the stream currently sits. A caller who has just written into a MemoryStream leaves the position at the end, so the header promises N bytes while the copy yields few or none. The reader then expects data that never arrives, which probably explains the hang. Separately, when Length is zero the branch that copies, and probably closes, is skipped, so the input stays open even though the summary says it always closes input.

I rewind with Position = 0 right after reading Length and before writing the length. This matches what the header already claims and relies on the seekability the class already requires, so there is no need for copying into a buffer. For the empty case I add an else branch that closes the input. I also make the summary say the bytes are written from the start. A test should write a stream left at its end, guard the call with a timeout, and read back exactly those bytes.